The battle test covers refused out-of-turn shots, a counted-once impact and the dummy's turn asking the client to aim, but it stops there. Nothing checks that the client can then actually fire the dummy's shot, that the turn passes back to the role afterwards, or that switching the battle to auto makes the server ask the client to aim the role's own turn too. I want the test extended to cover these, so the server's turn rules for dummy and auto play cannot regress unnoticed.

Today ShotsOutOfTurnAreRefusedAndAnImpactCountsOnce ends when the dummy's turn begins. The turn goes to obj_id 2 (sc_11004), a late 11016 gets no answer, and sc_11023 names tg_obj_id 1, which asks the client to aim at the role. The socket is connected with a fixed list of message ids it listens for, and 11015, the reply to cs_11014, is not among them. So the test cannot watch the auto toggle yet.

I want to continue the same scenario instead of writing a new test, because the state at the end is exactly where the next rules apply. First the client turns auto on with cs_11014 is_auto = true and expects sc_11015 to echo is_auto. Then it aims for the dummy with cs_11007, and sc_11008 should name obj_id 2 as the one aiming. It fires a miss at (0, 0) with bullet_id 0, and the sc_11016 obj_id_list should be empty. After that the turn passes back to obj_id 1 through sc_11004. Because auto is now on, sc_11023 should come back asking for the role's own shot. I expect that to show up as sp_obj_id 1 rather than tg_obj_id, though the exact meaning of the two fields probably needs a check against the server's handler.

Another change is adding 11015 to the ids passed to Connect, or its Pump would never see the reply. I am probably not changing server code. If any of these steps fails, the server's handling of the dummy's shot or of auto needs a look. I toggle auto before the dummy fires, so the very next role turn already shows the auto behaviour. I also update the comment above the test to describe the new ending.